When an uninstall is started with --cli from inside the install folder, the program relaunches itself from the temp folder. That copy loses the --cli flag and so behaves like an ordinary run, including scheduling a self-delete. A --cli run should stay a --cli run all the way through.

Today RelaunchFromTemp builds the argument string for the temp copy. It starts with --uninstall, adds --quiet and --auto when asked, and then appends the paths from PathArguments so the copy works on the same folders. It has no way to carry --cli. In the command-line path, the caller checks a.Has("--cli") after Uninstaller.Run and skips ScheduleSelfDelete for --cli runs. A relaunched copy never sees that flag, so it schedules a self-delete even though the user asked for CLI behaviour. The comment there says outright that --cli runs are not treated as the temp copy.

I am adding a cli parameter next to quiet and auto and appending --cli in the same way. I prefer this to having the copy guess its mode from its location, because the existing flags already travel this way. There are two callers to update. The command-line path passes a.Has("--cli"). The GUI path passes false, since it has no --cli and its behaviour should not change. The comment should be updated too, so it says a temp copy started by a --cli run also skips the self-delete. A test should check that a relaunch with cli true produces arguments that contain --cli, and that with cli false the arguments stay exactly as they are now.